The events test suite checks the challenge war field gate and the rank match battle power items, but nothing covers the PvP result banner. Add a test proving the banner hides itself for the shipped PvP event (22001), which has no scenario to name, so a regression shows up in tests.

The events test class exercises the challenge war field gate keeper and the rank match battle power reduction, using the login scope from MasterDataJobTests to load the shipped masters. The result banner on the world map, EventResultBannerController, has no coverage there. According to the masters, the shipped PvP event 22001 carries no scenario_id, so the banner has nothing to display and should deactivate its own GameObject. I probably want to pin that case first, because a missing name is the likeliest way for an empty banner to slip through.

I'll build the schedule through EventScheduleBuilder.BuildByEventID(22001), as the game would, rather than hand-crafting a schedule. That way the test reflects the real master data. Then I create a fresh GameObject, add the controller, call Initialize with that schedule, and assert activeSelf is false. I'll also extend the class comment to list the banner among the covered jobs. No production code changes.